The pollen flight code names its vectors misleadingly. The offset direction, taken perpendicular to the line toward the target, is called `inLine`, and the two intermediate Bezier points are called `dest1` and `dest2`, as if the pollen travelled to each of them. That is not how a cubic Bezier works: the curve passes near those points but only ends at the target. I want names that match the geometry, so the next reader does not misread the curve, while the flight itself stays exactly as it is.

Today the method takes `dir` from the object to `targetPos` and gets a unit vector perpendicular to it from `Util.PerpindicularUnitVector`, but stores it as `inLine`, which suggests the opposite. It then builds two points. Each sits a random fraction along `dir` (0.25–0.4 and 0.6–0.75) and is pushed sideways by a random signed amount of 0.1–0.25 times `dist` along that perpendicular. Together with the start and the target, these four points form an `LTBezierPath`. The middle two are control points that shape the curve, not stops the object reaches, so `dest1`/`dest2` misdescribe them. I'll rename them `perp`, `control1` and `control2`.

This is a pure rename. The random ranges, `RandomSign`, the easing, the tween time and the alpha-preserving `ColorTo` call all stay identical, so behaviour cannot change. I considered also correcting the spelling of `PerpindicularUnitVector`, but that helper is shared, with at least one caller elsewhere in `Obstacle`, so I'll leave its name alone. That is a separate change. Nearby code is getting similar readability tidying, so this fits in without extra work. Because the paths are random, a test can only check invariants: the path's first point is the start position and its last is `targetPos`, and each control point's sideways offset lies within 0.1–0.25 of `dist`.